The doc comment on FnGetGLHeadDetl is inaccurate, and the same wording is copied across several ledger-posting classes. It says the heads are "for a product when one is given", and it lists only GLHeadName, OptnTypeID, GLHeadID and GLHeadIdCD as the returned row columns. The summary should describe what SAM_sGetGLHeadDetl actually returns, so callers stop relying on the product qualifier or on a partial column list.

FnGetGLHeadDetl takes strUniqueID, strOprID, StrSetlmntID and strPrdID and calls SAM_sGetGLHeadDetl. It returns "-1" plus the XML of the rows. The summary claims the heads are filtered by product "when one is given". It names four columns, but the rows also carry OptnType and VchType. I should check the procedure before stating the product claim. If it isn't filtering on product, the qualifier misleads anyone who passes strPrdID expecting narrower results. So I'm dropping that phrase and listing the full column set: GLHeadName, OptnType, OptnTypeID, GLHeadID, GLHeadIdCD and VchType.

The same function and comment are duplicated in the BRS, IBR, IDH, INT and LON posting classes and others. All of them get the identical wording so they stay in sync. Pulling the function into a shared helper is tempting, but that is a larger refactor than a comment fix warrants. This is documentation only, so behaviour is unchanged and no test is needed. A quick check of the procedure's select list is enough to confirm the columns.